Inflating from streams that deliver data in small chunks, such as network or buffered streams, gives corrupted output. Stored blocks come back incomplete, and very large writes leave the wrong data in the back-reference window. Decompression should be correct whatever chunk sizes the source stream returns.

ReadBytes calls this.stream.Read once and advances bitPosition only by the bytes it actually got. The caller, though, assumes the whole count landed in the buffer. When a stream returns fewer bytes, the rest of the buffer stays stale, and the next read starts at the wrong place. I'll loop until count bytes have arrived, moving offset forward and shrinking count on each pass, and adding read << 3 to bitPosition on each pass so bit accounting stays exact. A Read that returns zero or less means the input ran out mid-block. I'll throw EndOfStreamException there instead of spinning forever or quietly returning short data.

In WriteBytes, when count is at least capacity, the window is meant to hold the last capacity bytes written. Instead it copies from offset, which is the first capacity bytes. The source should start at offset + count - capacity. position stays 0 and totalWritten still increases by count. Tests should cover a stream that hands back one byte per Read, a stream cut short inside a stored block, and a write longer than the window followed by a back-reference into it.